The thumbnail conversion and saving code works, but it is hard to read and easy to break. Variable names such as `tmpImg`, `tmpRestore`, `tmpSave` and `round` do not say what they hold. Loops repeat the sizes of arrays as bare numbers, so adding a thumbnail size means hunting for every hard-coded count. The final return wraps the file name in a call that does nothing. Some declarations also have stray spacing. I want this code tidied so the next person can change thumbnail sizes or folders safely, with no change in behaviour.

`StringConverter` clears the static `thumbs` array, which has three slots, in a loop that runs to a literal 3. It then loads the full image into `thumbs[2]`, either from a web response or from other sources, and scales indexes 0 and 1 with `ThumbScaler` in a loop that runs to a literal 2. `ThumbSaver` makes sure each folder in `dirs` exists, then saves into each one, and both of those loops also run to a literal 3. Every count is correct today. Each one, though, depends on an array declared somewhere else, and nothing ties them together. If someone adds a size to `thumbSize` or a folder to `dirs`, the loops quietly stop covering everything.

I'm binding each loop to the array it actually walks. The clear loop uses `thumbs.Length`. The folder loops use `dirs.Length`. The scaling loop uses `thumbSize.Length`, not `thumbs.Length - 1`, because `thumbSize` is what gets indexed there. I need to confirm that `thumbSize` holds exactly two entries, so the loop still stops before index 2 and never writes a scaled copy over the full image. The comment above that loop already says only indexes 0 and 1 are scaled, and that stays true only if `thumbSize` stays shorter than `thumbs`. I also need to confirm that `dirs` holds the three folders in the order 40, 100, full. If it does, the save loop still lines up with `thumbs`.

The renames are about meaning. `tmpImg` holds an `HttpWebResponse`, not an image, so it becomes `response`. `round` in `ThumbScaler` is an aspect ratio, so it becomes `ratio`. The arithmetic stays the same: a ratio above 1 shrinks the height, and otherwise the width is scaled. I'm dropping the second `(double)` cast. With a double on the left, the division already happens in floating point, so the result is the same. `tmpRestore` and `tmpSave` become `dir` and `sizeDir`. The log message about a name that leads outside the folder builds its text from that same variable, so the wording of the message does not change.

The return at the end of `ThumbSaver` passes a one-element array to `Path.Combine`, and the comment above it admits the call returns the name unchanged. Returning `assembledName` directly gives the same bare file name, such as "a_1.png", without suggesting that some path is being built. I'm shortening the comment to match. `assembledName` is always set before this return, since both branches above assign it. That matters because `Path.Combine` would throw on null, and a plain return would not. Even so, the early-return paths still return "" as before.

The spacing fixes on the `thumbs` declaration and the `StringConverter` signature are purely cosmetic. I'm keeping this pass to readability. I'm not reworking the `MemoryStream` handling inside the `using` block or the static shared array, because either would be a change in behaviour rather than a cleanup.

A test should fix the output so the refactor can be checked against it. For a square, a landscape and a portrait source image, `StringConverter` followed by `ThumbSaver` should produce files at 40 and 100 in the right folders, with the long side at the target width. The full image should be unchanged in the last folder, and the return value should be the bare name with its extension. A name containing "..\" should still be refused with an empty return. A failing load should still leave all three `thumbs` slots null.